Resources whose add-ins register a title bar never get one in the player. When the player builds a resource's title bar view model and view, it finds no registered class for those parts and shows nothing. The title bar should be found and shown for any resource type that registers one, like the other composed parts.

InitResourceTitleBarViewModel and InitResourceTitleBarView ask ResourceDeriveClassStorage.GetDeriveClass for ComposePartType.BottomTitleBarViewModel and ComposePartType.BottomTitleBarView. The comment there says that when no type is registered for a part, the component is treated as absent and null comes back. So the title bar silently disappears. The part type names no longer line up with how registration works. The storage now scans only the part types the player looks up, and it matches each one by its description, such as View mapping to IResourceView. The other call sites are moving to the same vocabulary: PlayComponent becomes View, CM_PUBLISH becomes Release, and Unknown or AllFormat become All. The title bar parts belong under that scheme as TitleViewModel and TitleView.

I'll keep each method's shape as it is: the out message, ShowType and UsageEnvironment all stay, and only the part type passed in changes. I still need to check that the registration scan includes TitleViewModel and TitleView, and that their descriptions name the right title bar interfaces. If they don't, the lookup still returns null. A test should register a title bar class for a resource contract, including an All-format registration. It should then assert that both methods return non-null objects, and that they still return null when nothing is registered.